The typed Expand(newFilter) and Expand(newFilter, append) wrappers on CustomerRelationshipCodes, and on the other business collections, hide the base-class Expand without saying so. This probably draws compiler warnings. They should declare that hiding explicitly, so builds are clean and the intent is clear.

Right now CustomerRelationshipCodes declares both filter-taking Expand functions as Overloads. Each logs through _logger.Debug, calls MyBase.Expand with the same arguments, and CTypes the result to CustomerRelationshipCodes. The signatures probably match the base collection's Expand exactly and differ only in return type. Overloads on a same-signature member still hides the base member, but it does so implicitly, and VB probably warns about that. It is not an override, because the return type differs, so Overrides does not fit. Shadows states what the code already does.

Shadows hides by name, so any base Expand overload that is not redeclared here drops out of reach through this type. The parameterless Expand still needs a look to make sure its modifier matches. The same edit goes into the other collections' Expand pairs. A test should check that Expand(filter) and Expand(filter, append) on a typed instance return CustomerRelationshipCodes, and that the build is free of hiding warnings.